The project workflow tests (creating, listing, opening, editing, moving and importing projects) call the view models' commands and set their properties directly. They never go through the screens a user sees, so broken bindings, disabled buttons, validation messages that never appear, or drawer entries that lead to the wrong place all pass unnoticed. The tests should work the app as a user does: drawer entries, typed fields, list rows, choice dialogs and OK/Cancel buttons. They should also check what the screens show, such as the name-taken message and whether the storage choice is enabled.

Right now each scenario loads a view model with `Load<...>` or `Opened<...>`, assigns properties like `ProjectName` or `SelectedMemoryLocation`, and runs `AcceptCommand`, `OpenProjectCommand` or `ItemClick`. That proves the view-model logic and nothing else. The layouts, the MvvmCross bindings, the drawer wiring and whether a button's CanExecute ever turns true are all untested. The checks also read view-model state, such as `ProjectNameValidationMessage` and `IsStorageEditable`, instead of what is on screen. I want every step driven through real views, with assertions on the views.

`ProjectScreensTests` already has the pieces. `Top`, `Shown`, `Show` and the view walk in `AttributeScreensTests.All/Find` do most of it. I'll make them internal and add `Row`/`TapRow` there, which find an adapter row by its text and click it. Here I only need thin wrappers. `Drawer(position)` clicks an item of the map activity's `drawerMenu` list. `Press`, `Type` and `Tap` find a button, the edit fields in order, or a text view by its text, and act on the main thread through `Instrumentation.RunOnMainSync`. `AddProjectFrom` opens the list, fires its menu item and taps the source row in the select-source dialog. I'd rather reuse those helpers than write a second view walker. Matching by visible text keeps the tests tied to what a user reads, though it means using the same `Strings` resources the screens use.

Some edge cases need care. The second add screen comes after an earlier `ProjectAddView` of the same type, so `Top` has to take the previous instance and wait for a different activity. Without that it would return the stale one at once. The name-taken path has to show the message as `Visible` and keep the screen open, and typing another name has to set it to `Gone`. The based-on project is picked by tapping the text that shows `Strings.EmptyEntry` and choosing the project in the selection dialog. In the edit scenario the open project's storage text view must be disabled, so I press Cancel before opening the other project through its row's `ImageButton`. There the storage is enabled and can be switched to ExternSD through the same choice dialog.

For the archive import, the rows of the download folder fill in late, once each header is read. So I'll wait until exactly two rows show the basis project's name and its creation date in the "g" format. Then I long-press the first, click the second, and finish through the folder action bar that `CloudJobTests.ChooseFolder` already drives with `Strings.AddData`. The coordinate-system scenario now presses the "Coordinate system" button. It still drives the spatial reference picker and the confirmation through their view models, and it waits until a text view on the edit screen reads "UTM 32N".

Opening a project from the drawer exposes a real defect. In the project-select dialog, choosing a row sets `SelectedProject`, but the OK command's CanExecute is probably never re-evaluated, so OK stays disabled. The setter of `SelectedProject` has to raise `RaiseCanExecuteChanged` on the menubar's `Apply` command. Other screens may have similar gaps that only show up once these tests run, and the drawer positions 3 to 6 used for new, open, edit and manage still need checking against the menu.

The tests should pin down the following. A new project gets a `P_` timestamped folder and an OpenStreetMap layer. A duplicate name shows the validation message and creates nothing. A project based on the open one carries its trees and opens. The list's edit screen shows the saved description. The storage is fixed for the open project, while moving another one removes its old folder. Both selected archives are imported.